Several small helpers across the geometry and data-manager code put a result into a local variable only to return it on the next line. This adds noise for readers and trips style checks. The expressions should be returned directly, and behavior must not change.

In this file, FindWall computes whether the instance is an IWall whose WallType.Kind is WallKind.Curtain, stores that in a local, and returns it. The distance helper projects the center line's start point onto the plane and onto the wall's location curve, squares projectCurve.Distance(p), stores the result in d, and returns d. Neither local is read anywhere else, so each one only adds a line and a name. The same pattern shows up in the beam filter that uses OST_StructuralFraming and in the layer ordering helper, so I will treat them the same way for consistency. Further files probably need the same cleanup and still need a look.

I am not changing any logic. The short-circuit of the `is` check before the cast stays. The squared-distance comment stays too, because callers must still compare only against squared values. Types stay the same: the layer sort's local was declared as IList<Layer>, and I need to confirm the method's return type accepts the List directly. Existing tests on curtain-wall detection, distance ordering and layer sort order (3, 6, 0, -1) should pass unchanged.